The record checkers compare tags against byte arrays in Misc with opaque two-letter names such as eu, dq and dn. A reader cannot tell which record tag a check expects without looking up each array. The fields and every check that uses them should carry names that say which tag they hold. Validation results and error codes must stay exactly the same.

Right now this checker compares four bytes at pos against Misc.eu, Misc.dq and Misc.dn. A mismatch returns error 256, 329 or 365, and the comment notes that a wrong tag ends the check at once. Nothing is broken, but the names say nothing, so checking a record layout against its tag means cross-referencing Misc every time. I will rename the fields in Misc after the tag each one represents, such as m_bytearrayDBGB, m_bytearrayDBAG and m_bytearrayDBAB. I prefer this over adding aliases or comments beside each call, because aliases would leave two names for one array and comments drift.

Since the fields are renamed rather than duplicated, every reference across the other checkers has to move at the same time or the build fails. That covers the pfd_svchk_isdb calls and the five-byte ALG comparison as well. The main risk is mapping an old name to the wrong new one, for example swapping dq and dn. So I need to confirm each array's contents in Misc against its new name. Offsets, lengths and error codes stay untouched. A test should confirm that records with a bad tag still yield 256, 329 and 365, and that valid records still pass.